The title-bar mediator (the top strip with player head, level, stamina, energy, coins, gold, salary, escort/rob counts and prop counters) has to build once the project imports the ZMG namespace. Today it relies on blanket imports of ALDAREX and DRARIRO, and its bare references to GameDataMgr, FaceCenter, UIMgr and NotifyMgr are likely to become ambiguous or wrong once ZMG is in scope. I want the file to compile against ZMG while every button, refresh and tween does exactly what it does now: the same panels opened, the same numbers passed, the same text shown.

Right now the mediator imports UnityEngine, System.Collections.Generic, CEvent, ALDAREX and DRARIRO. It reaches the game singletons by their short names. GameDataMgr supplies playerData, biaocheData, propData, haremData, starQuestData and cardData. FaceCenter opens the exchange, VIP, player and buy-shop screens. UIMgr.Close shuts the current panel in the default branch, and NotifyMgr.Notify flags the soul-box hint when gold changes on MainFace. Everything depends on the compiler finding those short names through the ALDAREX import.

The project is moving toward ZMG as a common import. Other files in the same effort already pair `using ZMG` with fully qualified `ALDAREX.GameDataMgr`. That makes me think ZMG probably exposes, or will expose, types whose short names collide with the ALDAREX ones. If it does, keeping both blanket imports would turn every bare GameDataMgr into an ambiguous reference. The fix I prefer is to import ZMG and write the ALDAREX prefix at each call site for the four manager types this file uses.

I considered keeping `using ALDAREX` beside ZMG and adding alias directives. That would work, but the sibling files went the explicit-prefix route, so I'll match them and avoid a mix of styles. The prefix also makes it obvious at each line which GameDataMgr is meant, which matters once two of them can be in scope.

DRARIRO is dropped along with ALDAREX. I still need to check that nothing in this file resolves only through DRARIRO. The remaining unqualified names are PanelData, PanelID, ExchangeUIData, FloatTextMgr, FLOAT_TEXT_ID, JSUtil, EString, NotifyType, RollNumber, ZEvent and ZEventCenter. Each must still resolve through ZMG, CEvent, UnityEngine or the global namespace. If any of them lived only under ALDAREX or DRARIRO, it needs a qualifier too; the compiler will tell me.

Behaviour must not move at all. The stamina, energy and coin plus buttons still call OpenExchangeFace with ET_TO_TILI/285, ET_TO_JINGLI/286 and ET_TO_COPPER/287, each with -1. The gold button still opens the VIP face with (1, false), and the escort and rob buttons still pass 999. The exp fill still guards against a zero Exp or UpExp before dividing. The power roll still compares and caches `cachePlayerPower` against `playerData.Power`, updating the cache only when the scale tween finishes. The edits are purely name-qualifying: no argument, condition or ordering changes.

The key test is a clean compile with ZMG imported and no ambiguous-reference errors from this file. Beyond that, a quick runtime check is worth doing. Open a panel with the title bar and confirm the name, level, VIP sprite and resource labels show the same values. Confirm over-cap stamina and energy still get the blue markup. Each plus button should still open the same exchange type. Changing gold on MainFace should still fire the soul-box notify. The default-branch close should still shut the current panel. If a ZMG GameDataMgr is ever picked up by mistake, these displays are where it would show up first.